When a resolved or first-visit parte has a signature that was saved without drawing anything, the resolve screen accepts it as signed. It should reject it with "El campo de la firma está vacio" and not mark the parte resolved, because an unsigned resolution must not go through.

In the resolve form's accept handler, the first check catches an empty Firma. A second check compares parte.Firma against Core.App.DibujoVacio for Resuelto or PrimeraVisita partes. That value is the blank image for the drawings, though, and a signature saved untouched from FormDibujos with the "firma" option probably holds a different value, which I expect is Core.App.FirmaVacia. So the comparison never matches and a blank signature passes. The fix is to compare against FirmaVacia and keep the guard that it is non-empty, since an empty sentinel would otherwise match every parte. I am not keeping the DibujoVacio comparison, because that is the blank value for drawings, not for signatures. I will also update the comment to match.

A test should sync a user, take an unresolved parte, and set it to Resuelto. It then accepts an untouched signature in FormDibujos and asserts that Firma equals FirmaVacia. Accepting FormResolverAviso should then give exactly that error, and the list of resolved partes should stay empty.